The report printers have misspelled local variable names, such as "percentParAssignment", "assigmentsList", "secretairy", "attendents…" and "familPublishers". In the persons report, the per-step progress variable is also named after assignments even though the loop walks persons. We want these names spelled correctly and to say what they hold, so the code is easier to read and search.

In this persons report, the progress step is computed as 100d divided by the count of JWSchedulerDataObject.PersonsListHere. The loop over persons, ordered by FullNameReverse, then adds that step to WaitingProgressPercent. The variable is named percentParAssignment. "Par" is a misspelling, and "Assignment" is wrong because each step corresponds to one person. I'll rename it to percentPerPerson. In the public talks printer, where the loop really is over assignments, the right name is percentPerAssignment. A plain spelling fix here would leave this name still misleading.

This is a pure rename, so behaviour stays the same. The arithmetic, the iteration order and the zero-count division are all left as they are. Both uses inside this method have to change together, or the build breaks. The sibling printers get the same treatment: secretary, attendantsServant*, assignmentsList and familyPublishers. No test needs to pin anything beyond the project compiling and the reports producing identical output.